Across the configuration forms, local variables carry generic names such as num, obj, array and numero. These names say nothing about what the values hold. The variables should be renamed so the code reads on its own, with behaviour left exactly as it is.

In the row validation handler for the Low/High pair, one double called num is reused. TryParse writes the Low value into it. It is then reset to NaN and TryParse writes the High value into it. In both failure branches it is formatted into val with ci. The variable holds a limit bound whenever parsing succeeds, so I am renaming it limit. That is clearer than splitting it into two variables. Splitting would change how the reset to NaN between the checks reads, and it is not needed for clarity. The existing comment still holds after the rename: when both fields fail, field and val describe the last one, High.

This is a rename only. The conditions, the NaN resets, the culture argument and the setting of e.Valid must stay exactly as they are. The same kind of rename is happening in the sibling forms: ioProperty, blockStartId, values, iButtons and parameterValue. Comments that mention the old names need updating too. For tests, the one thing to pin down is that validation outcomes do not change. Invalid Low, invalid High, both invalid, and null or DBNull rows should each still give the same e.Valid and the same error text.